The Configuration class has two misspelled private field names: `_baseRegstryPath` (for "registry") and `_aadRecirectUri` (for "redirect"). The doc comment on the class repeats the first typo. The names make the code harder to search and read. They also clash with the correctly spelled public property, AadRedirectUri, that the second field backs. Please fix the spelling everywhere in the file so the identifiers read correctly and match what they mean. There must be no change in behaviour: the same registry key, value names, defaults and redirect URI must still be used.

Configuration keeps the HKLM subkey it reads and writes in a private readonly string, `_baseRegstryPath`. The constructor sets it to "SOFTWARE\\Landatix\\EVTEZO". It is then passed to every Registry.LocalMachine GetValue, SetValue and DeleteValue call, for COMID, CheckVal, AgentUpdateState, SERVER, INITPOLICY, LOGDATE, USEPTA and LogLevel. A second field, `_aadRecirectUri`, holds the native-client redirect URI. The AadRedirectUri property reads and writes it, and the snapshot object built later assigns it to AadRedirectUri. Both field names are simply misspelled. The class summary comment also refers to `_baseRegstryPath`, so the typo shows up in the documentation too.

Nothing here is broken at runtime; the cost is readability and searchability. Someone grepping for "Registry" or "Redirect" misses these fields. The mismatch between `_aadRecirectUri` and its property AadRedirectUri looks like it might be a different value, when it isn't. The fix is to rename both fields to `_baseRegistryPath` and `_aadRedirectUri`, and to correct the reference in the summary comment.

I only want to touch identifiers, never string literals. The registry value names ("COMID", "CheckVal", "AgentUpdateState", "SERVER", "INITPOLICY", "LOGDATE", "USEPTA", "LogLevel") are external contracts with whatever else reads that key, and they are already spelled as intended. The key path literal, the default server endpoint, and the redirect URI string stay exactly as they are. I also leave the public property names alone. AadRedirectUri is already correct, and renaming any public member would ripple outward for no reason.

Both fields are private, so every use should sit inside this class. That covers the AgentId, AgentUpdateState, ServerEndpoint, InitializePolicy, LastLogSendDate and AadRedirectUri accessors, the constructor initialisers, RefreshCheckVal, RefreshLogLevel, and the snapshot's AadRedirectUri assignment. It is still worth a project-wide search for either old spelling, in case reflection or a serializer refers to the field name as a string. I expect none, because the snapshot maps through the property name rather than the field. The compiler will catch any use I miss inside the class.

One edge case to keep in mind: AgentUpdateState's getter rereads the registry on every call and overwrites the cached field. That behaviour must survive unchanged, and so must the ordering in the constructor, where RefreshLogLevel runs before the policy file is read so that file-load logging honours the registry LogLevel. A pure rename keeps both, as long as I don't reorder anything while editing.

Tests should pin down that behaviour is identical after the rename. With a known value under the EVTEZO key, AgentId, ServerEndpoint, the log date and UsePTA should load exactly as before. The defaults should still apply when the values are absent, including LOGDATE falling back to "19990101000000" and SERVER to its example endpoint. Setting InitializePolicy to 0 should still delete the INITPOLICY value. AadRedirectUri should still default to the same nativeclient URI and round-trip through its setter. A clean build plus these checks is enough to confirm the rename.